The zoom-to-shader code in GestureManager uses cryptic local names like zr and zr1, so it is hard to tell what each value means. The locals should say what they hold, and the behaviour sent to the shader should stay exactly as it is.

Right now the method takes GetZoomPercent(), multiplies it by 5 into zr, clamps that to between 0 and 1 into zr1, and passes zr1 to Shader.SetGlobalFloat under "globalZoom". The comment already explains the math: globalZoom reaches 1 at 20% zoom, and 0.1 gives 0.5. The names don't match that explanation, though. zr1 in particular reads like a typo of zr rather than the clamped result. I'll rename them to scaledZoom and globalZoom, so the variable matches the shader property it feeds. I'm not pulling the whole expression into one line, because the two named steps line up with the comment.

This is a pure rename. The multiplier, the clamp bounds and the property string stay the same. The same cleanup is happening in the screen-size check, where rw, rh and distPaper become inch-based names. A test could check that a zoom percent of 0.1 still sets globalZoom to 0.5 and that values past 0.2 stay at 1.